When two copies of this card list window are open, filtering in one changes what the other uses. The last filter is shared across every instance. Each window should keep its own filter and start from this shop's active cards, so that separate windows don't affect each other.

Today `strConditon` is a static field. It is initialised once to this shop's active cards ("c.ShopCodeNo=... and c.State=1"), and every instance of the form then reads and overwrites that one value. The comment says each filter (category, search, stopped cards) rebuilds the condition from the start, so filters replace one another rather than stack. Because the field is static, though, whichever window filtered last sets the condition that every other open window uses when it next relies on `strConditon`. A newly opened window also inherits that filter instead of the default.

The fix is to make the field an instance field with the same initialiser. Each window then starts from active cards for `PubConstant.ShopCodeNo`, and its filters stay local to it. I also need to update the summary comment so it no longer says the field is shared. I probably don't need to touch anything else, but I should check that nothing reaches `strConditon` from a static member, because that would stop compiling. A test should open two instances, filter one, and confirm the other keeps its own condition. It should also confirm that a fresh instance starts on active cards.